There is no check that the Eternal_WorldwalkerCape really gives its feather fall when worn. Putting the cape on should cap fall speed and cancel fall damage. Taking it off should remove that effect. Without a check, a regression in the cape's equip status effect would go unnoticed until a player falls and gets hurt.

The test already confirms that the Eternal items exist in the ObjectDB, such as Eternal_StaffFire, Eternal_SkullSummoner and HelmetEternal. Nothing exercises what the cape does when it is equipped. I want to drive it the way a player does: add the cape to the local player's inventory and call UseItem on it, rather than setting a status effect directly. That way the equip path that applies the cape's effect is what gets tested. After equipping, I assert that the SEMan holds an SE_Stats with m_maxMaxFallSpeed of 5 and m_fallDamageModifier of -1. A second UseItem should toggle the cape off, and then no SE_Stats with a positive m_maxMaxFallSpeed should remain.

The main edge case is leftover state, because later assertions in this test share the same local player. I wrap the checks in try/finally so that, even if an assertion fails, the cape is unequipped and removed from the inventory. The code that gives the cape its feather fall is probably elsewhere, and I still need to confirm that it sets exactly these two values.